Several UI classes cast DevExpress objects to concrete types before reaching members that the declared type already exposes. An example is the TextEditStyle property of the combo-box tree view edit control. These casts add noise and break easily. They should go, with behaviour unchanged, so the code stays clean and keeps compiling against the current DevExpress API.

Today the TextEditStyle getter and setter take popupContainerControl.PopupContainerProperties and cast it to RepositoryItemButtonEdit before touching TextEditStyle. The cast exists only to reach that property. If the properties type of the popup container already exposes TextEditStyle, and it probably does since it derives from the button-edit repository item, then the cast does nothing except hide a type mismatch until runtime. Dropping it and using the property directly lets the compiler check the access and reads more clearly. I prefer this to keeping the cast behind a helper, because there is no conversion that actually needs doing.

The same pattern shows up elsewhere: a cast of treeListControl.Selection to TreeListMultiSelection in a foreach, and casts of e.Menu to DXSubMenuItem in a grid menu handler. Those get the same cleanup, and any other redundant DevExpress casts still need a look. Getting and setting TextEditStyle should behave exactly as before. The main check is that everything builds and that setting TextEditStyle still changes the editor's appearance.